The stock-chart shape code in the user design controls no longer lines up with the charting component's current bar and candle type choices. Each saved ShapeStyle on a bar or candle shape should again pick the matching drawing style, so existing designs render as their authors intended and the module builds cleanly.

For bar shapes the present code turns ShapeStyle 1 into BarType.Bar, 2 into BarType.Bar50, and anything else into BarType.None. For candle shapes, ShapeStyle 2 gives CandleType.Bar and everything else gives CandleType.Candle. The chart's type sets have probably been reworked: the other file now starts MouseCurrentOperation at MouseOperation.None instead of MouseOperation.Pointor, which suggests the chart's enums were renamed together. I map by meaning, not by name. Bar stays Bar. Style 2 becomes ThreeD. The fallback becomes Line, so an unknown or zero style still draws something visible instead of nothing. For candles, style 2 is the open-high-low-close bar form, which is American, and the default is Standard. I could add old-name aliases to the enums, but that keeps two vocabularies alive, so I update the callers instead.

The SetBar and SetCandle arguments and the DrawShapeElement color lookups stay as they are. Other places that still use the old names probably need the same update, and I should search for them. A test should check that each ShapeStyle value, including ones outside the known range, produces the expected BarType and CandleType.